The DHW mode, temperature kind, program id and time-program mode enums use member names that no longer match what the modes mean, and the heating view models each refer to the same values under different names. In this view model the names are eProgrammed, eManual, eGreen, eEco, eOff, eManual/eAutomatic, eDhw and eOneDay. Other screens use names such as Economy, HPOnlyAutoDhw, Comfort or DhwSchedule. I want one consistent, meaningful vocabulary so the code reads clearly and stays in sync. Saving, slider visibility, option filtering and the shown temperature must behave exactly as before.

This view model switches on the selected DHW mode in several places. When saving the mode, it picks an automatic, manual or green operation. When saving temperatures, it sends the manual setpoint if the mode is manual or DHW programs are unsupported, and otherwise it sends comfort and reduced together. When refreshing, it decides whether the manual, comfort or reduced sliders show. It also drops eInvalid, eEco and eOff from the mode picker. Finally, when the mode is programmed, it reads the DHW weekly plan to pick the displayed temperature. All of these read members like eDhwMode.eProgrammed, eTempKind.eAutomatic, eProgId.eDhw and eTimeProgMode.eOneDay.

The problem is naming, not logic. The enum members now carry names that describe what the plant actually does: TimeBased, AlwaysActive, Green, HcHp, Disabled, plus Manual and TimeProg for the temperature kind, Dhw for the program id and ComfortOrReduced for the plan mode. The other heating view models are being moved to the same names. The cascade one uses HcHp and HcHp40, and the diagnostics one uses Green. The BSB one uses eProgId.Dhw, eTimeProgMode.ComfortOrReduced and eMeasurementSystem.Metric. So this file has to follow, or it drifts from the rest.

I am renaming references one for one rather than adding aliases or keeping the old members as obsolete duplicates. Aliases would leave two spellings for the same value, and that inconsistency is exactly what I want to remove. The mapping is direct. eProgrammed becomes TimeBased, eManual becomes AlwaysActive, eGreen becomes Green, eEco becomes HcHp and eOff becomes Disabled. eTempKind.eManual becomes Manual, eAutomatic becomes TimeProg, eProgId.eDhw becomes Dhw, and eOneDay becomes ComfortOrReduced. eDhwMode.eInvalid keeps its name here, and so does the EnumUtils.IsInvalid check.

The main edge case is that DhwMode.Value is an int. It is compared against casts like (int)eDhwMode.TimeBased, and options are filtered by integer key. If any renamed member's numeric value shifted, the wrong operation would be queued or the wrong options hidden, with no compile error. So the enum's underlying values have to stay put. The fall-through cases also matter. AlwaysActive and eInvalid share a case that keeps the defaults, and Green counts as manual for slider visibility; that must survive intact. The comment about "one-day mode" next to the ComfortOrReduced check probably deserves a look so the wording matches the new name.

Beyond this file, every other user of these enums needs the same treatment: the cascade, BSB and diagnostics view models, and probably the async operations, the enum definitions and any localisation keyed on member names. That needs a check. A search for each old member name should come back empty before I'm done.

Tests should pin behaviour rather than names. SaveMode should queue the automatic, manual and green operations for TimeBased, AlwaysActive and Green. The temperature save should send Manual for AlwaysActive or when program support is off, and TimeProg with comfort and reduced otherwise. Refresh should show the right sliders for each mode, including eInvalid. The option list should exclude eInvalid, HcHp and Disabled. A test asserting the integer values of the eDhwMode members would also catch any accidental renumbering.